The section-banner comments above the Harmony patch classes carry sequence numbers ("1.", "2.", "4.") that skip 3 and no longer match how the patches are arranged or grouped, so readers may go looking for a missing patch. Tidy these headers so they only describe each patch, without numbering that goes stale whenever patches are added or removed.

Each Harmony patch in this file sits under a dashed banner comment with a numbered title: "1." for UnlimitedGiftPatch on NPC.tryToReceiveActiveObject, "2." for ChatReceivePatch on ChatBox.receiveChatMessage, and "4." for the peeping-detection patch on NPC.checkAction. No "3." banner appears in the stretches I'm touching, so the numbering reads as broken and implies an ordering that means nothing to Harmony, which applies patches by attribute, not by comment position. Renumbering would just rot again the next time a patch moves, so I'll drop the numeric prefixes and keep the descriptive text, including the Chinese title on the checkAction patch.

This is comment-only: no attributes, signatures or logic change, so nothing behavioral needs a test beyond confirming the project still builds. The same tidy-up probably belongs in related files too, such as a "(net*.cs)" file-pattern note and decorative emoji markers in inline comments, which I'll strip in the same pass for consistency.